The service has two coupon entry points, AddOrDeleteCuponToCart and AddOrDeleteCuponToCartWithCertificate, and each carries its own full copy of the same logic: cart GUID check, action check, the call into GiftCertificate.AddOrDeleteCoupon, response building and error logging. The only real difference is the product id for a gift certificate. Any fix to one copy has to be repeated in the other, and the two can quietly drift apart. I want one coupon path behind both entry points. Callers of both operations should keep getting the same validation messages and results they get today.

Today AddOrDeleteCuponToCart works like this. It returns GUIDTYP001 when the cart id does not parse and ACTTYP0001 when the action is not "add" or "delete". It returns CARVAL0001 when GiftCertificate.AddOrDeleteCoupon gives back null. Otherwise it copies IsValid, Code and the serialized result into the response, and it logs any exception through ErrorHandler before returning ErrorResponseResult. It passes null as the product. The certificate variant repeats that body and adds an int.TryParse of IDProduct that rejects anything unparsable. It then passes the parsed int through.

I'll keep both public signatures and turn them into thin wrappers over one private method that takes IDProduct as a string. The plain one passes null, and the certificate one passes its argument along. I'm doing it this way, not by having the plain method call the certificate method with a dummy id, because GiftCertificate.AddOrDeleteCoupon already takes a nullable product. Null is the honest "no product" value, and a sentinel number would be misread downstream. The shared method runs the product parse only when IDProduct is not null. It hands null to GiftCertificate when no product was given, and the parsed value otherwise.

The edge cases come from that null guard. An empty or non-numeric string sent to the certificate operation still fails the parse and is rejected as before. A null sent to the certificate operation used to fail int.TryParse and get the product error. Now it goes through as a plain coupon operation. That is a small change in behaviour for that operation, and I need to check whether any client relies on the rejection. For the plain operation, the product check is skipped entirely, so its GUID and action checks keep the outcomes they have today. The exception handling and the null-result response are the ones the certificate variant already had. I should confirm they match what the plain variant did before, so its callers notice no difference. The client-saving code in the related file is being folded the same way, into BombaCart. That is separate work, but it follows the same idea of keeping one implementation.

Tests should pin down the following. The plain operation reaches GiftCertificate with a null product. The certificate operation with "12" reaches it with 12, and with "abc" returns the product error without calling it. A bad GUID gives GUIDTYP001 and a bad action gives ACTTYP0001 through both operations. A null result gives CARVAL0001. I also want a test for what the certificate operation does with a null IDProduct, so that choice is written down rather than accidental.